The self-evaluation test only checks that an employee's own evaluation counts as a self-evaluation. It should also cover a manager evaluating the employee, confirm that a direct superior cannot read the employee's self-evaluation, and confirm that clearing an evaluation empties it.

Right now the test gets the PFEvaluate for plan "1" where E01 evaluates E01, reads as E01, and asserts IsSelfEva. After that it submits Sample.Evaluate("E01", 90) and checks that the plan state becomes "4". Nothing tests the negative case. With "M01" as both evaluator and reader, the same call has to return false for IsSelfEva. Nothing tests read permission either. The direct superior's read permission does not include the self relationship, so fetching E01's self-evaluation with M01 as reader should come back IsEmpty. I'll put a short comment on that assertion so the reason is clear.

I'm also checking Clear on the self entity. After clearing, IndexSet.Rows should be empty and Text should be "". All of these assertions go before the Evaluate call so they run against the state before submission. In a separate test I'm renaming the job-numbered method to SavedResultsAndAudit, which describes what it checks.